The register of every kind of payment (the toolbar's "Encaissements") has no way to narrow the list to one kind of payment. Setting TypesTabsVisible on the payment list changes nothing on screen today. The user wants a row of tabs above the list: "Tout", then one tab for each kind of payment, such as "Loyer" or "Dépôt de garantie". Clicking a tab should list only that kind. This should work together with the year tabs the other lists already have, so the user can move through kinds and years without leaving the register.

PaymentListCtrl already filters on Type when building its WHERE clause, but TypesTabsVisible is a bare auto-property. Nothing reads it, so there is no control for the user to pick a kind. The year row is different. YearButtons builds it as a FlowLayoutPanel of radio buttons drawn as buttons, and pressing one hands its year to the list. The natural fix is to build the kind row from the same parts. I'll add a second panel from YearButtons.NewPanel to the control and turn TypesTabsVisible into a property that fills that panel when set. I'll also pull the button creation into a shared YearButtons.NewTab, so kind tabs and year tabs look the same. Making the tab a little taller keeps the descenders visible.

Each kind tab carries its Operation.Type.Item in Tag. "Tout" carries None. Checking a tab sets Type and refreshes the list. A few edge cases need care. The tab matching the current Type should start out checked. Filling the row again must clear the old buttons first. The kind filter must not reset the chosen year, and a year click must keep the chosen kind. While I'm in this WHERE code I'll switch the concatenated values to query parameters, as I'm doing in the other list controls. The Reference LIKE then no longer needs its quote escaping.

The existing test built the list directly and set Type by hand. I'll rewrite it to drive the control the way a user does. It adds a payment dated December of next year, opens the list on 2024 with year tabs on, and turns the kind tabs on. It should then see both 2024 rows. Checking "Dépôt de garantie" should leave only that payment. Checking "Loyer" and then next year's tab should leave exactly "Loyer suivant". A small helper will find a radio button by its text across the control's panels.